When a cashier types a percentage such as "10%" into a cart line's price entry, the app demands supervisor permission. It should then let a supervisor sign in, apply the discount to that line, and return the terminal to the cashier. Today that flow is unverified.

Typing "10%" into a line's price field (#4 in the cart, where espresso single is $2.50) as a cashier should raise the "SUPERVISOR's permission required" toast and send the user to sign in a supervisor. After the supervisor ("2222", shown as MANAGER) signs in and re-enters "10%", the line price should drop by 10%. The subtotal becomes $2.25, and TerminalUser should switch back to "cashier". I need to check that the price-entry handler really parses a trailing percent as a discount off the current line price. It must not treat "10%" as an absolute price or reject it. It must also restore the original user rather than leave the supervisor signed in.

The test should pin down several things. The toast appears when the cashier tries. A second Type plus Enter after the supervisor login is what applies the change. The subtotal shows exactly $2.25. The terminal user afterwards is the cashier. One edge case: if the handler applied the discount twice, once on the blocked attempt and again after sign-in, the subtotal would come out below $2.25, so the exact subtotal check would catch it.